When a distance-between is defined as 2-dimensional but has no origin feature, its spacing direction is currently computed from an origin point that isn't there, so an explicitly set direction is ignored. That case should fall back to the explicit direction, the same as the general case, so verification gets a usable spacing vector.

Right now DistanceBetweenDirectionVector sends every k2dim distance-between down the branch that derives the spacing vector from the origin feature's point to the feature's point. When OriginFeature is null that branch has nothing to measure from, so it probably yields an invalid vector and never looks at a direction the user set explicitly. The general branch already handles this properly: it takes the explicit direction first, then falls back to the origin feature's vector, then the feature's vector. So the least disruptive fix is to let a 2-dim distance-between without an origin feature go through that general branch. I'll do that by narrowing the k2dim condition to also require OriginFeature != null. I'd rather not add a separate null-origin special case inside the 2-dim branch, because that would duplicate the fallback chain. The method's summary comment also needs updating to describe this routing.

The test should build a part with one plane and a k2dim GdtDistanceBetween with no origin feature. It sets the explicit direction to (1,0,0) and checks that DistanceBetweenDirectionVector returns exactly (1,0,0). The existing 2-dim behaviour with an origin feature stays as it is.